The capture code in the DalsaTix.Core.Capture namespace, and several related files, import namespaces that nothing in the file uses. These imports clutter the headers, hide real dependencies and make builds and analyzer output noisier. Remove them without changing behavior.

This file imports Agility.Common.Data, Agility.Common.Extensions, DalsaTix.Core.Model.Capture.Search and Galtarix.CEBPM.ThinClient.DocumentServices.Search, and I believe none of their types or extension methods are referenced. They are probably leftovers from earlier refactoring. The same pattern shows up across the server, forms and web-session files, so I'm doing a sweep rather than one file. Deleting whole usings is better than adding aliases or fully qualifying names, because nothing should be resolving through them.

The one risk is extension methods. A namespace like Agility.Common.Extensions or DalsaTix.Core.Common.Extensions can look unused while still supplying an extension call. Removing it would then break compilation or, worse, quietly bind to a different overload. I'll rely on the compiler and IDE unused-import analysis, keep every alias directive such as Barcode, CommonInfo and Document, and rebuild the whole solution. No new tests are needed. A clean build plus the existing test suite passing unchanged is what shows behavior is the same.